The two printed statement reports in the printing options build their running "Balance" column from an accumulator lambda, but the compiler cannot tell what type that running total is. The balance column should be typed as a nullable money amount, matching the Debit and Credit columns beside it, so both reports build and print their balances correctly.

Both report maps end with a call to Property for Lang.Balance that takes a two-parameter lambda, (v, total) => total + v.Amount. The type of total is the generic value type that Property would need to infer, and C# cannot infer a type parameter from a lambda whose own parameter depends on it. So the call either fails to resolve or binds to an unintended type. That is probably tied to the money type rework happening elsewhere, such as MoneyArray being dropped from the chart code. I plan to give the type argument explicitly as MoneyModel?. I could annotate the lambda parameters instead, but C# then requires both to be typed, which is noisier. Nullable fits, because the Debit and Credit columns already yield null in one branch.

I apply the same fix at both call sites. One edge case still needs a look: how the accumulator is seeded for the first row. If MoneyModel is a struct and the seed is null, the lifted + would leave every balance null. A test should print a statement with several mixed positive and negative amounts and check that the balance column accumulates row by row.